When the first-launch resource download fails, the player gets a generic "下载资源失败" prompt on top of (or instead of) the specific error the download step already reports. Retrying can also fetch bundles twice. A failure should show one accurate dialog, and a retry should download each bundle once.

DownLoadAssetBundle is an async void that awaits DownloadResBundle and, when it returns false, runs "ShowConfirmView2" with "DownloadResAndInitExp" and the generic failure text. DownloadResBundle already catches its own exceptions, and probably already raises a specific dialog such as the 210006_404 "资源不存在" one. That makes the extra prompt redundant and liable to replace the useful message. I drop the else branch, so the try covers only LoadConfig, and update the summary to say DownloadResBundle handles its own dialogs. I need to confirm every false return from DownloadResBundle really shows something, or a failure goes silent.

The retry path reuses the same BundleDownloaderComponent. Anything left in its queue from the failed run is probably still there when the retry starts, which could explain duplicate fetches. So I call ClearRBundle before StartResVersionAsync. Clearing at the start, rather than on failure, covers every exit path.

Tests should pin three things. A missing code.lua shows exactly the specific dialog. Hiding the dialog and calling DownloadResAndInit again after restoring the file loads Lua with no dialog left up. On Xiaomi mobile data, after the player confirms, ui_main.assetbundle is requested exactly once, whether or not FullSpeed is set.